The permitted-systems accessor in the data layer stores its three dependencies but offers no query. The user cannot yet get the systems they may reach on a site. That list is needed to show permitted systems in alarm history and to block cleanup of systems outside it. On the Admin site (0) it should cover every site.

Today the class only takes and keeps permittedSystemsContext, siteConfigurationAccessor and rolesSystemsDataAccessor, with no method that uses them. IPermittedSystemsAccessor is getting a GetPermittedSystems(siteId, userId) method, so this class has to implement it. The validator calls it, and the alarm history code reaches it through the validator. My plan is to start from the user's role-based system ids from rolesSystemsDataAccessor.GetPermittedSystemIds. For any site other than 0, I intersect those ids with siteConfigurationAccessor.GetAllSystemIdsOnSite. Then I hand the result to PermittedSystemsContext.GetSystems, which loads the rows ordered by name.

I filter by site on ids rather than on the loaded rows. That keeps one database fetch and leaves the site rule with the site configuration accessor. For site 0 I skip the intersection, so Admin sees every permitted system across all sites. Intersect also removes duplicate ids. Tests should cover three cases. On site 0 the result is all permitted systems. On another site only that site's overlap comes back. A user with no role systems gets an empty list.